Clean up the in-game update code. The player level bar's fill value is computed by a roundabout two-step assignment through the same field, and the Unity Ads readiness checks use a redundant `.Equals(true)` comparison. I want both simplified so the code reads plainly, with no change in what the player sees.

Right now `playerlevelfillamount` is first set to 1000f and then overwritten with `experiencepoints/playerlevelfillamount`. The field briefly holds a divisor rather than a fill fraction, which is confusing. I'll write it as `experiencepoints/1000f` directly. The `f` literal keeps the division in floating point whatever type `experiencepoints` has, so an int value under 1000 still gives a fraction and not 0. The result is the same, and so is the assignment to `playerlevelbar.fillAmount`. The main menu does the same two-step calculation, so I'll change it there too and update its comment, which currently says the divisor is stored in a float first.

`Advertisement.IsReady()` returns a bool, so `.Equals(true)` adds nothing. Both places use it: the escape-key path and `PauseGameButton`. I'll drop it in both. The Heyzap fallback branches stay as they are.

A test should check that 200 XP still gives a fill of 0.2, and that the ad branch choice is unchanged.